Animation timing numbers are hard-coded in several renderers. Examples are the 0.42 s hit reaction, the 0.5 s attack and the 0.35 movement speed threshold. The same value is repeated in the player, monster and character paths, so retuning a clip means hunting down every copy, and the copies can drift apart. Each of these timings should be defined once and shared by all renderers.

In this renderer the hit reaction plays H_HIT for a literal 0.42, and an attack edge plays H_ATTACK for a literal 0.5. The walk/idle decision compares the tick-scaled speed against a literal 0.35. The same 0.42 and 0.5 appear in the monster path, where AtkAnim/HitAnim counters trigger clips. The character path repeats 0.42 and also carries its own cast durations, jump scrub points and landing time. If someone edits one copy and not the others, the reactions fall out of sync.

I'm moving these into named constants on CharAnim, which already owns the state hashes, and referencing HIT_REACT_DUR, ATTACK_DUR and MOVE_MIN here. I'm not adding per-renderer fields, because that just moves the duplication around. The values have to stay exactly 0.42, 0.5 and 0.35 so nothing changes behaviourally. The trigger conditions (the 0.01 HP drop, the swing epsilon, the !Playing guard) stay untouched. A test should check that the constants equal the old literals and that a tick step giving a speed just at the threshold still counts as moving.